After a server reply is handled, the translations-loaded notification is raised separately in the invalid-endpoint branch and in the valid-reply branch. That duplication makes it easy for a future reply path to skip it. Subscribers should get it exactly once for every reply.

Right now the reply handler has two branches. When the endpoint is invalid, it logs, keeps the cached `_Database` (or creates an empty dictionary), and raises `OnTranslationsLoaded`. Otherwise it handles the reply, possibly writing the new JSON to `JsonFilePath`, and then raises `OnTranslationsLoaded` again with an identical null-checked call. Both branches end with that same call. As far as I can tell, each path through the visible code fires the event once. Even so, anyone who adds a branch or an early exit has to remember to copy the call, and the comment about hash-less replies still raising the event depends on that.

I'll move the single null-checked raise to after the if/else, with a comment saying it fires regardless of the reply. That keeps it before the `_Callback` invocation, so the order stays the same. I'm not switching to `?.Invoke`, so the style stays as it is. A test should check three cases: an invalid endpoint, a reply without a hash, and a reply with new data. In each case the event should fire exactly once, and it should fire before `_Callback`.